Hit results for a node in the tree view are assembled piecemeal, so the content offset, the block hit, its content bound and the block rectangle in the parent's space can be missing or disagree. A hit result should come out complete and consistent from the node, offset, hit kind and drawing rectangle.

Today the hit-result class, probably CHitResult, only declares friend fields such as m_node, m_beHit, m_ActualBlockHit, m_scdrBlock and m_scsrBlock. Whoever builds one has to remember to derive the rest: the content offset through node.BeToCe, which also hands back the block hit, that block's p_contentBound, and the block rectangle mapped through the parent's DrectToCrect. Repeating that at every call site invites drift. I would rather give the class a constructor that takes the four inputs and derives everything else in one place, instead of adding a shared helper elsewhere that still fills fields from outside.

There are two edge cases. BeToCe can leave m_blkHit as Nothing, and then m_cHit has to stay at its default. A node with no p_treeParent has no parent space, so m_scsrBlock should simply equal the drawing rectangle. Declaring a parameterised Sub New removes VB's implicit parameterless constructor, so I still need to check every existing "New" of this class and move each one to the new form. A test should cover a rooted and an unrooted node, and an offset for which BeToCe returns no block.